Issue 10's document-delivery tests cannot run today, because checking a patron for blocks just throws "not implemented". Until issue 5 delivers the real block check, patron checks need a working minimal behaviour in which an inactive patron counts as hard-blocked, so issue 10 can be tested.

Right now CirPatron.CheckBlock throws NotImplementedException tagged "issue 5". Anything in the document-delivery flow that checks whether a patron is blocked therefore fails before it does any work. Issue 10's fixtures set up two users, one active and one with userstatus 0. That suggests the tests need exactly one distinction: an inactive user is blocked and an active one is not. I don't want to write issue 5's full block logic here. Instead I'll give CheckBlock a short temporary body, with a comment saying issue 5 replaces it. The body runs a parameterised query through db.GetDatatable into dtHardBlock.

The query treats a null userstatus as active, so it uses nvl(userstatus,1) <> 1. If GetDatatable returns Nothing, I set dtHardBlock to an empty DataTable. That way callers can check the row count without a null check. I'll treat userid as a Varchar2 parameter. A test should pin down that 100102 produces a row in dtHardBlock and 100101 does not.